The class that tokenizes one line of assembly text is called `SourceLine`. That is too generic. In a compiler where "source" normally means the input program, the name suggests the class handles high-level source lines rather than emitted assembly. The class should get a name that says it deals with assembly output. Every user, including the column aligner in `AsmBlockAligner`, should refer to it by that name. The goal is a plain rename: alignment output and tokenization behaviour must not change.

`AlignColumns` in `AsmBlockAligner` wraps each input string in a `SourceLine` to find the widest leading label. It builds each aligned line, then re-tokenizes the built text to track the largest `GetColumn` of a trailing hex literal. In a final pass it parses each result line again to push those literals out to `hexColumn`. In all three places the object is just a tokenized assembly line made of `AsmToken`s. The name `SourceLine` is misleading in a compiler whose own source tokens are `Token`. A name that matches `AsmToken` and `AsmBlockAligner` makes the relationship obvious.

I am renaming the class and its constructor to `AsmLine` and moving it into a file named to match. I am not introducing an alias or leaving a forwarding `SourceLine` type. An alias would keep both names alive and defeat the point. Inside this file the change is only in the declared types and the constructor calls. The label-width scan, the -1 sentinel that gives a zero-space indent, the `TrimEnd` step and the hex-column logic all stay as they are. Because tabs still collapse to single spaces in the constructor, column positions mean the same thing as before.

Other code that names `SourceLine` probably exists, for example in tests or other emitters, and still needs a look so the build stays clean. A renaming sweep across the tests is happening alongside this, so I should keep those edits consistent. No test should need new assertions. The existing alignment tests should pass unchanged, confirming that output is identical. That covers labels, unlabelled blocks and trailing hex literals.